The Nd400 equipment class no longer builds against the current shared code. The lineup constants it compares `ConstantManager.Lineup` against have been replaced by a single set of lineup values. Unqualified references to `LogOnResult` probably resolve ambiguously now. The class also does not satisfy the `IPlay` form of `GoToLast` that the live monitor calls without the st2 argument.

It should compile again and keep the same behaviour:
- Camera control and VMD setup stay gated on the ASM200 lineup, or on ASM190 with `ASM20PTZEnable` set.
- VMD areas stay at two on ASM190.
- Live-monitor `GoToLast` calls work.

Today, the `StartLive` path in this class decides whether a channel gets camera control. It checks monitor 0 or `LiveMonitorPTZEnable`, a non-sequence channel, and a fisheye receive mode below zero. Before the fisheye check, it checks the lineup against `ConstantManager.LineupAsm200`, or `LineupAsm190` together with `ASM20PTZEnable`. On ASM190 it fixes `VMDAreaMax` at 2. Sibling files are moving their own lineup checks onto `ConstantManager.LineupValue` members, so I expect the old names here to stop resolving. I map them one-to-one: `LineupAsm200` becomes `LineupValue.ASM200` and `LineupAsm190` becomes `LineupValue.ASM190`. The conditions themselves stay exactly as they are.

The `IPlay` interface expects a `GoToLast` taking the activeX array, screen number, shared memory name, area number and mutex, with no st2 flag. The comment I'm adding notes that the live monitor 016 calls it that way. This class's public `GoToLast` takes an extra boolean. Rather than change that method's signature, which other callers probably rely on, I add an explicit `IPlay.GoToLast` implementation that forwards to it with `false`. Making it explicit keeps the class's own overload set unchanged, so the five-argument form is reachable only through the interface.

For `LogOnResult`, one of the imported namespaces probably now exposes a type of the same name. I add a using alias pointing at `Logic.Equipments.Common.LogOnResult`, the same alias the sibling Nd400 file gets. Other files in the project may still use the old lineup names or lack the interface member, and they still need a look.

A test should pin down two things:
- The lineup gate: camera control is enabled on ASM200, and on ASM190 only when `ASM20PTZEnable` is non-zero.
- `VMDAreaMax` is 2 only on ASM190.

It should also check that calling `GoToLast` through an `IPlay` reference behaves the same as calling the class's own `GoToLast` with st2 set to false.